In TaskBombDefuse, the parameter of PointerEnterItem is named matchingItem. The name reads as if the item is already a confirmed match, but it is only the item under the pointer, and it may be on the same side or be the current item. The name should say what the value actually is, so the matching logic reads clearly.

PointerEnterItem returns early when currentBombDefuseItem is null. Otherwise it calls MatchItems only when the entered item is a different item from currentBombDefuseItem and is on the opposite side. After that it calls SetContinueButton(true). The parameter name matchingItem claims a match before that condition has been checked, and that is misleading given the comment saying same-item and same-side pointing does nothing. Renaming it to bombDefuseItem describes only its type and role, so the condition alone decides whether it matches.

This is a pure rename of a local parameter. The null check, the two comparisons, the MatchItems argument order and the SetContinueButton call all stay the same. Callers pass the argument by position, probably from BombDefuseItem pointer handlers, and they are not affected unless one uses a named argument. That still needs a quick search. No new test is needed beyond existing coverage that same-side and same-item entries do not match and that opposite-side entries do.